Three startup problems need fixing. The cached screen resolution is empty on every launch after the first. Reading the OS version crashes when the version string has no digit or no minor part, such as "iOS 12". And recovery from a startup error does not reliably reload the last game scene behind the loading screen. Startup should cope with all three cases.

Right now `deviceScreenResolution` is read back from `PlayerPrefs` only inside the branch that writes "ScreenRes". On any launch that skips that branch, which is probably every launch after the value is first stored, the field is never filled. I'm moving the read after the block so it always runs and picks up either the fresh or the stored value.

`GetOSVersion` has two crash paths. If `IndexOfAny` finds no digit it returns -1, and `Substring(-1)` throws. If the string has a major part but no dot, as in "iOS 12", `IndexOf(".")` is -1 and `Substring(0, -1)` throws. I'd rather guard the input than wrap everything in a try/catch. With no digit I return 0.0. Otherwise I append ".0." to the trimmed string, so a dot always follows the major part and the minor part. Then "12" reads as 12.0, "12.4" as 12.4, and "12.4.1" still gives 12.4. The rule that a part longer than two digits gives 0 stays as it is. I'll update the comment to match. Tests should pin down "iOS 12.4.1" → 12.4, "iOS 12" → 12.0, a string with no digits → 0.0, and a three-digit major → 0.0.

In `CheckForStartingError`, `ChangeScene(LoadedGameScene)` probably does not behave well when asked to go to the scene that is already loaded. I'll switch to the loading screen with `ScreenManager` myself and start the `LoadScene` coroutine directly. I still need to confirm `ChangeScene` does nothing else this path needs.